The guard that rejects range settings classes with negative/positive-only properties refers to those properties through the INegativePositiveRangeSettings interface. It should keep catching mismatched settings classes by property name without depending on that interface declaring the members, so the interface can be reshaped freely.

Right now, when a settings object implements ISimpleRangeSettings but not INegativePositiveRangeSettings, the check looks up SeparatePositiveNegative and MaxOutputRangeNegative through reflection. It gets those names with nameof on INegativePositiveRangeSettings members. That ties compilation to the interface still declaring both members, and the surrounding rework probably moves or drops them. The check itself only needs the names, not the interface members. So I am switching to plain string literals and keeping the reflection lookup, the Debugger.Break call and the InvalidOperationException message unchanged. I prefer this to pointing nameof at some other type, because that would just couple the check to a different declaration.

The cost is that nameof made renames safe. If a concrete class later renames either property, the guard quietly stops matching, and I accept that. I still need to check that the wider change leaves no other nameof uses of these interface members.

A test should confirm three things. A simple-range class that exposes either property gets the exception. A class without them constructs fine. A class that actually implements INegativePositiveRangeSettings is never checked. The Debugger.Break before the throw probably needs a look when running under a test host.